When the launcher finds a locally registered PatcherUI build whose name carries no changelist, the tracker's start compares against a missing value instead of treating that build as older than the embedded UI. The unversioned copy should be deleted so the embedded UI is used. Separately, a scheme request whose handler throws (for example on an unreadable file) should be cancelled instead of left waiting forever. The test fixtures need to cover both situations.

In the tracker's start, a local PatcherUI is cleaned only when the embedded resource's changelist has a value and is at least `localArtifact.Changelist.Value`. An artifact named plain "PatcherUI" has no changelist, so reading `.Value` probably throws instead of letting the build count as older. I'll use `GetValueOrDefault()` so an unversioned local UI always loses to a versioned embedded one. Deleting old artifact folders can also fail when a folder is still in use, so I'll wrap that `Directory.Delete` and log a warning, leaving the folder for a later start rather than aborting. In the caching scheme handler, a faulted task never reaches `callback.Continue()`, so the request hangs. An `OnlyOnFaulted` continuation that logs and calls `callback.Cancel()` fixes that without touching the success path.

For the tests, `LauncherFixture` registers an extra PatcherUI folder under `Constants.ContentDirectory`, named "PatcherUI" plus a GUID so it can't clash. It writes v1 game files there, records it via `ArtifactState.UpdateDeployedArtifacts` under `ArtifactName("PatcherUI")`, and sets the configuration's name and `isUI` keys, all before the tracker's class constructor runs. Dispose removes it. The startup test should check the folder is gone and that the tracked PatcherUI's `OriginalName` is the embedded build's. `TestCallback` needs a `Cancelled` event set by `Cancel`, so a test can assert a throwing handler cancels within a timeout and never continues.